The surface-fillet-to-curves dialog does not track the manager's settings for direction method and original surface method. The view models for these two choices cannot be built from the manager's editable values. Their Value is a plain stored property, so it does not start from the host's current setting, and a user's pick never reaches the host. Each view model should be created from the manager's editable value, with its standard and recent lists ready and empty. Value should read and write the host's setting directly, so the dialog and the host agree.

Right now the overriding Value on the direction method view model is an auto-property with a bare get and set. It holds its own copy that nothing connects to the native IEditableDirectionMethod. A read returns whatever was last stored there, or the default, and a write stays in managed memory. The OriginalSurfaceMethod side has the same auto-property in its enum view model. Neither DirectionMethodViewModel nor OriginalSurfaceMethodViewModel has a constructor taking the native editable pointer, so the manager view model has nothing to call when it builds m_DirectionAs and m_TrimActionAs from manager->GetDirectionMethod() and manager->GetOriginalSurfaceMethod().

The host should be the only store for the value. In the getter I cast RawNativeModel->Value.GetValue() to DirectionMethod. In the setter I pass the enum to SetValue as an int. I could instead keep a managed field and push writes to the host, but then I would hold two copies that can drift. Change notification already comes from the model observer that DirectionMethodModelBase attaches in its constructor, and that observer raises PropertyChanged with an empty name. So the setter does not raise the event itself; the host's change comes back through the observer. The same reasoning applies to the OriginalSurfaceMethod enum view model.

For the two abstract view models I add protected constructors that pass the pointer to the base. They create the standard and recent value observers through their parameterless constructors, which only allocate a zeroed block holding no observer. They also set StandardValues and RecentValues to new empty ObservableCollections, so bindings never see null. Whatever fills these lists later through AddCollectionValue and RemoveCollectionValue still needs a look to confirm it attaches to these observers. The cast from the host's int is not checked. A value outside the enum would come through as an unnamed enum value instead of failing, which I should keep in mind.

A test should build each view model over a native editable value and check that Value matches the host's current setting. It should set Value and check that the host received the matching int. It should also check that a host-side change raises PropertyChanged through the observer. Finally, it should confirm that StandardValues and RecentValues exist and are empty right after construction.